Across the ZENVATRO device-model containers (SAC, IO, oxygen, conductivity and others), each data object is declared as a public field in the same file as its decorator method. Many carry long comments that restate slot, index and offset details. Those comments repeat what the decorator arguments already say and can drift from them. Scattered declarations also make it hard to keep one authoritative definition per member. These per-file field declarations and their comments should be removed. The decorator methods and everything they define must stay exactly as they are.

In this SAC container, each data object has two parts. One is a public field such as meas_sac02_sac_csb_damped_pv (EDDFloatDataObject), meas_sac02_sac_switchdataset (EDDEnumerated8DataObject) or meas_sac02_sac_sac_damped_unit (EDDEnumerated16DataObject). The other is a private static method named after the field with an _Attrs suffix, which returns the decorator attributes. The fields sit inside #region blocks and carry summary comments. The comments describe slot indices (78, 84, 90 and so on), offsets such as 0x00 and 0x04, access flags and default unit values.

The problem is that these comments are a second, hand-maintained copy of facts that the decorator arguments already encode. Some of them reason about layout: the transmission PV and its status share index 84 at different offsets, and range begin and end pairs differ by four bytes. If someone edits an attribute and forgets the prose, the comment becomes misleading. The sibling containers have the same pattern. In ioContainer, meas_oxygen05Container and meas_cond07Container the same kind of field declarations are going away, including the long generated "DataObject Member holding..." comments and a bare block of field declarations in the conductivity container. So I treat this as one cleanup across the device model, not a SAC-only tweak.

I am removing the field declarations together with their comments, not just trimming the comments. The goal is that each member is declared in one place and not in every container file. Keeping the fields and only shortening the prose would still leave the declarations spread across files. The _Attrs methods stay untouched, with the same names, argument lists and return values. None of the slot, index, offset, default or dependency data they carry changes. The #region markers also stay, so the file keeps its grouping. Some regions will start with a blank line where the field used to be, which is harmless.

The main risk is any code that refers to these members by name. That includes direct reads such as container.meas_sac02_sac_transmission_damped_pv, and any mechanism that pairs an _Attrs method with a member of the same name, probably by reflection or naming convention. Each removed name and type still has to resolve after the change. The float, Enumerated8 and Enumerated16 types must stay the same, because the decorators assume those widths. For example, the 0x04 status offset depends on the float ahead of it being four bytes. I still need to check where these members are now meant to be declared and confirm that all of them are covered. Otherwise the build fails, or a container silently loses a data object at runtime.

Beyond the files already in scope, other containers that follow the same generated pattern probably need the same treatment for consistency. Any consumer that looks these fields up by string name also needs a look. I will not touch the help keys, enumeration sources or dependency paths referenced in the decorators.

A test should confirm, for each container, that every _Attrs method still has a member with the matching name and the expected data-object type. It should also confirm that instantiating the container produces the same set of data objects as before, with unchanged slot, index and offset values. Pairs that share an index are the most sensitive to mistakes: transmission PV and status at index 84, and the range begin and end pairs. Those deserve an explicit check that their offsets still line up. A plain build of the device-model project is the first gate, because a missing declaration shows up there immediately.